Today a product in the garment library can only be renamed. When it was filed under the wrong group or given the wrong target scope, it cannot be corrected without recreating it and losing what was made for it. Editing a product should save its name, target scope and group together, and keep everything already made for it.

Right now the client's RenameAsync sends a PATCH to the garment's endpoint with only a name in the body. It also defaults its cancellation token. The product edit dialog needs to save the name, target scope and group together. The same PATCH to Garment(garment) can carry all three fields, with target_scope and group_id, so I'm replacing the rename call with a single update method. I'm not adding separate setters, because that would mean several round trips and could leave a product half-edited. I'm making the cancellation token required, like most of the newer calls, and writing a doc comment saying that the edit keeps everything made for the product.

Callers of RenameAsync need a look and need moving to the new method. The client test should check that the response echoes all three values after moving a product to a new group with scope SET. It should then restore the product to UPPER and its original group, because the later archive and navigation assertions depend on that group.